Saving changed EEPROM settings from the settings screen does not work. The save routine relies on a separate dialog helper, a device provider and low-level device calls that the device view models do not seem to offer, so the save cannot be used as it stands. Saving should write each device's changed settings, read them back and check them, retrying a few times before it reports a failure. Progress and error text should appear on the screen itself, and errors should go to the error log. Afterwards the user should be asked whether to reread, and a reread should cover the same devices that were just saved.

The save method walks every device view model in AllSettings and, inside it, every setting whose SettingChangedByUser is not null. For each one it currently reports progress through this.dialogProvider. It then works directly on configVM.Device: it copies the shown values into a save table with ChangeGroupShowDataToRecSaveData, fills a byte buffer with FillChangedEepromSettingsSaveData to get a fill count, and calls WriteEEPROM on the address rounded down to a 256-byte block. It reads back with Device.ReadEEPROM, and at the end it reinitialises from this.deviceProvider.Devices. The device view model I write against exposes DeviceInstance, DeviceName and SetSettingsToDevice instead. It probably has no Device or EEPPath in that form. That mismatch is why the save cannot run.

Rather than add a dialog-provider abstraction and a device provider just to satisfy these calls, I let the view model own its feedback. A Message string raises OnPropertyChanged so the view can bind to it. Small private DialogClear, DialogInfo and DialogError helpers set it, and DialogError also passes the text to ErrorLogger.LogError. The confirmation shows a ConfirmationDialogViewModel through ShowDialog and returns whether Result is Yes. I wrap that in Task.FromResult so the existing await stays. I still need to check that ShowDialog blocks until the user answers, because otherwise Result is read too early. GetFriendlyName becomes a plain lookup of BaseDeviceName.

For writing, I call configVM.SetSettingsToDevice(), which parses and writes the shown values of all of that device's settings, in place of the byte-fill path. For the read-back, the device view model gets a ReadEEPROM. Its first read fills the lists. Later reads only update each setting's ReadValue, so what the user entered stays on screen. Because SettingChangedByUser now compares Value against ReadValue, a good write makes it turn null after the read-back. The check relies on that. A small Check_2 extension counts the settings that still differ and reports true only when none do. SettingOption returns the first matching setting or null. Progress and error text use configVM.DeviceName where EEPPath.SubPath was used. A failed check names returnData?.Label instead of Path.Value. The reread after confirmation takes the DeviceInstance of each entry in AllSettings, so it covers exactly the devices on screen without a device provider. I also expose ConfigureDevices so callers can start InitDevices, and a Logger field that is handed on to each device's settings.

The retry semantics stay as they are. The loop allows up to eleven attempts, count 0 through 10, before it reports TheDataCheckFailed. A failed write reports SaveSettingsFailed and returns at once, so later devices are not written. If returnData is null, the check message gets a null label. The read-back's own success result is still not checked inside the loop. If ReadAvailableSettings throws, the device view model only logs it and returns false, and the comparison then runs against stale ReadValues.

Other pieces must change with this. The resources class needs the SaveDataInDevice, SaveSettingsFailed, TheDataCheckFailed, SaveSuccessConfirmation, SaveSuccessNeedRestart and ReadingSettings strings. EEPROMSettingViewModel needs ReadValue and the computed SettingChangedByUser. The view should bind to Message wherever it showed the old dialog text.

A test should use a fake device whose read-back matches what was written, and check that the save ends with SaveSuccessConfirmation and then asks the confirmation question. A write returning false should leave SaveSettingsFailed with the device name in Message, log it, and skip later devices. A device that never reads back the written value should end with TheDataCheckFailed after the retry limit. Answering Yes should call InitDevices with the same device instances, and answering No should leave the success text in place.